The fertilise command on planted shrubs has no test coverage. It needs a test that pins down the behaviour players depend on. Without 10 sparkles the command must be refused with "Not enough Sparkles". With them it must complete at once, spend the sparkles, fill the plant's light to capacity and visibly spray particles over the stems. Regressions in this flow would otherwise go unnoticed.

The colony tests already cover planting and stockpile reservations, but nothing exercises fertilising. I want one end-to-end test. It starts a new game, picks the shrub species through SeedPicker.current and issues the plant command on a surface cell. It then runs frames until a Plant exists, giving the wait a frame budget so a broken plant command fails the test instead of hanging it. I also check that the seed stack in the inventory dropped to one. Then I target the trunk with a PlantLocationRef built from its PlantPart, with a zero offset.

The first edge case is the refusal. With no sparkles, StartCommand should return the exact string "Not enough Sparkles", so I assert that text rather than just non-null. After granting 10 MAGIC through AddWagonResource I set light_units to 1, so that filling it is observable. The command should then start without error, leave magic at 0 and set light_units equal to light_capacity. For the visual, I find the "fertilise_particles" object and require a positive particleCount; I probably need to confirm that name matches the prefab. Since the command is instant, after ten frames no FertiliseCommand should remain. AssertNoErrors closes the test. No production code changes here.